When NFS-e is enabled, the service-invoice screens still choose the Brivilia integration through the old enum value. The provider is now PlugNotas, so the PlugNotas selection should open the NFS-e forms. Otherwise users with PlugNotas configured get no editor and no list refresh.

Today this form checks Config.ApiNFSe against ApiNFSe.BRIVILIA in two places. One is the top-level entry that opens frmNFSe. The other is the per-document branch that opens frmNFSe(idDFiscal, "") and then reloads the list. A sibling form compares against ApiNFSe.BriviliaNotas for the same branch, and it is being moved to ApiNFSe.PlugNotas as well. That suggests the enum's provider member is being renamed to PlugNotas, and probably the old name no longer exists. Even if it does, it would not match the configured value, and then nothing opens.

I'll swap both comparisons to ApiNFSe.PlugNotas and leave the ACBr branch and the other branches alone. The existing comment still holds: if no provider matches, no form opens and the list isn't reloaded. Other screens may still compare against the old names, so I should search for them. A test should confirm that PlugNotas opens frmNFSe in both paths and that ACBr still routes to frmNFSeACBrAPI.